The search bar tests run against a hand-copied imitation of the dashboard's setup, so they can drift from the real MainActivity and miss regressions. They should exercise the real dashboard as it actually launches. The dashboard search test should also confirm that, once a suggestion is picked, the bar shows that query as its title and is no longer focused.

Today the search bar tests build their own Dashboard activity. It mirrors the wiring in MainActivity.OnCreate: the QueryChange, Focus and FocusCleared handlers and the suggestion binding, all on the dashboard layout. That copy can silently drift from the real activity. The dashboard tests already have a Launch helper that resets the device, initializes the app and waits until the splash has opened the dashboard and its fixtures have loaded. I'd rather reuse that than keep a second imitation. So Launch becomes internal, the search bar tests start from it, and they take the real FloatingSearchView from MainActivity instead of the private Dashboard class.

On the dashboard side, the search-for-"bra" test checks the page and the single Brazil vs Costa Rica row, and that the search view stays visible. It should also pin down the bar's state after the suggestion is picked, using the Java-side widget through Bar.Of. The title should equal the chosen suggestion's text, "MATCH - Group E : Brazil vs Costa Rica", and Focused should be false. Together these show that the pick updates the title and drops focus.